The relative-position code no longer builds, so nothing that depends on it can be tested. The bearing helper compares a point's CRS code against a "no code" value of a type that the code property is probably no longer declared as. The vector helpers also build dense vectors in a way the linear-algebra library does not accept. I want this code compiling again, with unchanged behaviour, so the rigid-transform fit can be covered by unit tests.

The bearing helper picks its CRS from `start.CrsCode`. When the code is not the "no code" value, it takes the first registered `Geographic2DSystems` entry whose `Geog2DCrsCode` matches; otherwise it falls back to `Geodesy.Instance.Working`. The guard compares against `CrsCode.Undefined`. The property and `Geog2DCrsCode` now probably use `EpsgCrsType`, whose empty value is `None`. I only need to swap that sentinel. The fallback to the working CRS, and `First` throwing when no system matches, both stay as they are. The other problem is the `ToVector`/`ToVector2D` extensions on `Point3D`, `Point` and `Engineering3D`. They call `Vector<double>.Build.Dense` with bare doubles as if it took a params list. The library binds `Dense` to an array, or to a length with a fill value, so those calls don't compile or can't mean what they look like. Passing an explicit `new[] { ... }` keeps the same components in the same order.

The same bare-argument pattern appears in the rigid-transform model's private `ToVector` (both the 3D and the zero-Z 2D branch) and in its lever-arm vector. Those need the identical fix. I'd like tests on the pure maths only, because anything that goes through `Geodesy.Instance` needs the geodetic database. A test should check that `RigidTransformAlgorithm.Algo` recovers a known rotation plus shift from three or more point pairs. It should also check that two pairs fall back to the planar solution, and that lists of unequal length raise `ArgumentException`.